Some names in the touch-screen selection-screen code say the wrong thing. The helper that builds a selection screen calls its column-list parameter as if it were only for countries, yet it serves suppliers, purchase orders, items, batches and countries alike. The flag read back from the entered search value is called "locked", but it only decides whether that value must match exactly. Nearby, a group tracker and column lists have similarly vague names. Please rename these so the names match what they hold, with no change in behaviour.

At present the private static helper GetSelectionScreenEx takes a List<string> named countryColsToDisplay and assigns it to the ColsToDisplay property of the new DEMSelectionScreenCtrl. The helper is the shared builder for every selection screen in the controller: the supplier, PO, item, batch and country cases all go through it. A reader sees "country" in the signature and assumes a special case that does not exist. The property it feeds is already called ColsToDisplay, so the parameter should just be colsToDisplay.

The second misleading name is the local bool selScreenLocked in the event-handling method. It starts as false and is filled by selectionParam.GetValueForQuery(out ...) in most cases, or by GetEnteredValueCountries(ref ...) in the countries case. It is then passed straight on as the second argument to DEMReception.GetSuppliersOrderByName, GetPOsOrderByDueDate, GetAllItems, GetBatchesInStock and GetCountries. Nothing in this method locks or unlocks a screen with it. What it carries is whether the entered value should be used as an exact match rather than a partial one, so isAbsoluteMatch describes it. The receiving parameters in DEMReception probably mean the same thing, but I still need to check their names so the two sides agree.

I am keeping this to plain renames and not reworking the flag, for example by having GetValueForQuery return a small result object or by merging the out and ref variants. That would touch SelectionParam and DEMReception and change call shapes across the project. The goal here is readability with no change in behaviour, and a rename is easy to review for that. One detail matters: the countries case takes the flag by ref, so its starting value is read. I keep the false initialization exactly as it is, and the single variable stays shared across the switch cases.

The companion file has the same kind of problem. In CloneTabControl, prevSelecScreenType actually holds the previous attribute's BatchAttributeGroup. It drives the new-page check and then becomes the cloned TabPage's Name (with pageCounter appended) and its Text. Renaming it to prevAttributeGroup makes the existing comments about groups read correctly. In txtSelScreCountries_Click and txtSelScrePlants_Click, the list { "Code", "Name" } is named dataXCells. It is passed to DEMSelectionScreensController.ShowScreen as the columns to show, so colsToDisplay lines up with the helper's new parameter name.

Since GetSelectionScreenEx is private, callers can only be in this class. I still want to search for named-argument uses of countryColsToDisplay, because those would stop compiling. I also need to make sure no other local, field or parameter in these scopes is already called isAbsoluteMatch, colsToDisplay or prevAttributeGroup, or the renames would shadow or clash. String literals such as "SupplierName", "CardName" and "Code" stay exactly as they are, since they are column and key names, not identifiers.

Behaviour is meant to be identical, so the main check is a clean build plus the existing behaviour of the selection screens. A useful regression test would enter a value on the supplier and countries screens and confirm the exact-match flag still reaches DEMReception unchanged, including the ref path for countries. For the attribute tabs, a test should confirm that attributes in two groups still produce pages whose Name is the group plus a counter and whose Text is the group, and that ungrouped attributes still share pages.